Several WPF views write fully qualified type names inline. Examples are System.Windows.Controls.Orientation, System.Windows.HorizontalAlignment, System.Windows.VerticalAlignment, System.Windows.Media.FontFamily and System.Windows.Application. This is noisy, makes the UI-building code hard to read, and differs from file to file. The code should use short type names wherever they resolve without ambiguity, and the UI should behave exactly the same.

In RecordingsView the StackPanels for the action row, the per-item buttons and the text block spell out System.Windows.Controls.Orientation and System.Windows.HorizontalAlignment / VerticalAlignment in full. So does the live indicator. The same file already uses short names like Thickness, Dock, DockPanel, Brush and Style. That tells me the System.Windows namespaces are already imported there, and the long forms are probably leftovers from a time when something else also exposed those names. My guess is the WinForms namespaces, since Orientation and the alignment enums exist in both. I'll shorten them to Orientation.Horizontal, HorizontalAlignment.Right and VerticalAlignment.Center. Values and layout stay identical.

The same cleanup applies to the other views. MultiViewView has alignments and System.Windows.Media.FontFamily. BrowseView has KeyEventArgs and ListBoxItem, GuideView has TranslateTransform, QuickSwitcher has Brushes, PlaylistsView has Application, and one file uses System.IO.FileInfo. Here the real risk is ambiguity, not behaviour. Where a file or global usings bring in both WPF and System.Windows.Forms or System.Drawing, names like Application, Brush, FontFamily and KeyEventArgs either fail to compile or, worse, bind to the wrong type. So I only shorten a name where it resolves cleanly. In PlaylistCard I'm leaving System.Windows.Media.Brush qualified. The build is the test that matters: it must compile with no ambiguous-reference errors, and a quick visual check should show the same alignment and styling.